When the pane does not start at x = 0, the sheet tabs and the horizontal scroll bar are placed wrong. Their split point is measured from the control's origin, not the pane's left edge, so the tabs come out too narrow and the scroll bar starts too far left. The tab/scroll-bar split should be measured from the pane's own left edge.

In both layout branches where tabs are shown, scrollBarLeft is computed as (int)(tabRatio * width), where the width is pane.Width in one branch and the SheetView's Width in the other. tabsRight is then set to that same value. This produces a width share but treats it as an absolute x coordinate. That is only correct when the region begins at 0. A variable named left already exists in this method and probably holds the region's starting x. Any nonzero offset shifts the true boundary right, so the current value is off by exactly left. The fix is to add left to the product in both places.

I keep the ratio multiplying the width alone. Applying the ratio to a right-edge coordinate instead would scale the offset too. The pane.Left + 1 branch and the branches where tabs are hidden already yield absolute positions, so I leave them alone. A test should use a pane with left offset nonzero, for example width 500 and ratio 0.6, and assert that tabsRight equals left + 300 and that the scroll bar starts at that same x.